The product codelist IDs are written as bare integers in many places across the monitoring code. There are twelve of them, 240 to 245 and then 253 to 258. The same numbers come up in the static-column query setup, in the sorting parameters and in the default-hierarchy mappings. Because the numbers skip a gap, it is easy to pair a CodelistN field with the wrong value, and nothing catches the mistake. I want every use to refer to the codelist by a meaningful name, defined in one shared place. That way the ID-to-codelist pairing can be checked once and trusted everywhere, and values sent to the database stay exactly as they are.

In this file, each MonitoringStaticColumnType.ProductCodelistN case builds a question with InitializeQuestion, swapping CodelistFieldMacro for the matching CodelistNField. It then adds a @codelistId parameter with a literal integer: 240 through 245 for codelists 1 to 6, and 253 through 258 for codelists 7 to 12. A comment inside the first case already warns that the numbers are not consecutive and that each one has to stay paired with its CodelistN field. That warning exists because nothing in the code enforces the pairing. A reader has to count along the cases to confirm that case 7 really uses 253.

The problem is not specific to this file. The same twelve numbers are repeated in the sorting parameter setup (@productCodelist1ForSorting and the rest). They also appear in at least two switch statements that map MonitoringDefaultHierarchyType.Codelist1..12 to a codelist item type. The sorting code also uses a bare 1570 for @assortmentRowStatus. Every copy is a place where a typo or a wrong offset across the 245/253 gap would silently send the wrong codelist to SQL. The query would still run and just return wrong rows, so the error would be hard to notice.

My plan is to introduce one enum, CodelistItemId, in the Ixritec.BusinessLayer.Codelists namespace. It gets members ProductCodelist1 through ProductCodelist12 with the current values, plus AssortmentRowStatus. Each call site then casts to int, since DbIntParameter and the hierarchy-mapping results take ints. An enum fits better than a block of const ints on some class. The values form a closed set of IDs, the name reads well at every use, and the cast makes it obvious where the value crosses into the database layer. I considered computing the ID from the case index, such as 240 + n with a jump after 6. I rejected it because it hides the gap instead of documenting it, and it would be harder to check than a literal table in one place. I am also not merging the twelve cases in this file into a lookup. The cases keep separate result variables (resultC, resultD, resultDat and so on), and reshaping that is a separate job.

Each file that uses the enum needs a using directive for Ixritec.BusinessLayer.Codelists. Here that goes next to the existing Ixritec.BusinessLayer.* usings. The sorting file and the two hierarchy-mapping files need the same import. Other places in the project probably hold these literals too, so I should search for 240 through 245 and 253 through 258 in codelist contexts and replace those as well. The comment about the non-consecutive numbers should stay. It still explains why the enum values jump, and the enum definition itself should carry the same note.

The edge cases come down to getting every value exactly right. The enum values must match the old literals one to one, and most of all at the 245→253 boundary, where ProductCodelist6 is 245 and ProductCodelist7 is 253. The enum's underlying type stays int, so the cast gives the same number that was passed before. No SQL or parameter names change, so queries behave as they did.

A test should pin down the numeric value of every CodelistItemId member: ProductCodelist1 through ProductCodelist12 and AssortmentRowStatus (1570). That way an accidental renumbering fails loudly. It would also be worth asserting that the hierarchy mapping for MonitoringDefaultHierarchyType.Codelist1..12 returns the same ints as before. Checking Codelist6 and Codelist7 is the most important part, since the gap between them is exactly what is easy to get wrong.